The licensing test class produces compiler and analyzer warnings that clutter every build of the test project. One theory feeds `null` through an `InlineData` row into a parameter declared as a non-nullable `string`. The revalidation test blocks on an async call with `.Wait()` three times instead of awaiting it. I want these tests to compile cleanly under nullable checking and the xUnit analyzers, with no change to what they check. Then real warnings stand out, and a blocking wait cannot hang the runner or wrap failures in an `AggregateException`.

`StatusesMapToOutcomes` takes `int durum, string govde, ActivationOutcome sonuc, string metin`. Several of its `InlineData` rows pass `null` for the last argument, for example the 503 "bad gateway" row and the 200 `{"status":"ok"}` row, where no server message is expected. With nullable reference types on, passing `null` into a `string` parameter is flagged. The honest fix is to declare `metin` as `string?`, because null is a meaningful expected value there. Suppressing the warning or swapping null for an empty string would change what the assertion compares. The body stays the same: it compares against `metin` and does not dereference it.

`RevalidationWaitsThreeDaysSkipsOfflineAndStoresAFreshBlob` is a synchronous `void` fact that calls `ActivationClient.DogrulamaGerekiyorsaAsync().Wait()` three times. Blocking on a task inside a test is what the xUnit analyzer complains about. It can also deadlock if a synchronization context is present, and any exception comes back wrapped in `AggregateException` rather than the original type. I am converting the method to `async System.Threading.Tasks.Task` and awaiting each call. I am writing the type fully qualified rather than adding a using, so the file's imports stay as they are. Everything that runs inside the `using` block around `YerelSunucu` stays put, so the local server is still disposed only after the last await finishes. The order of calls and assertions does not change either: the date setup, then the call, then the checks on `sunucu.Yollar` and `LicenseStore.Current()`.

I am not changing what any assertion expects, so nothing new needs pinning down. The proof is that the class builds without these warnings and both tests still pass. It is probably worth a look later for other `.Wait()` or `.Result` calls in the test project. The new project test calls `MaterialSolver.Run(job).Result`, for instance, but that is outside this cleanup.